When staff edit a Registered form, the edit is validated against the form as it is currently stored, not against what they submitted. An invalid edit can be saved, and a valid edit can be rejected because of the old content. Validation should check the submitted content.

Today `SaveFormChanges` checks that the form is Registered and then calls `ValidateForm(formContent.GUID.Value)`. Only after that does it write `SerializeFormContent(formContent)` into `currForm.FormXML`. `ValidateForm` takes only the GUID, so it probably loads the form through the same context and reads the tracked entity's `FormXML`. That is the old XML. I still need to confirm it resolves to the same tracked instance. The fix is ordering. I serialize the new content onto `currForm.FormXML` before validating, and I keep the previous XML. If validation fails, I put the previous XML back, so the tracked entity is not left dirty and a later `SaveChanges` on the context cannot persist the rejected edit.

I could change `ValidateForm` to accept content directly. That would touch its signature and its other callers, so I leave it alone. Tests should cover three cases. A Registered form with an invalid edit returns the failing result and keeps its stored XML. An edit that fixes invalid stored content is saved with an updated `DateLastModified`. A non-Registered form still throws "This form cannot be edited".